The single-letter variable that holds where "\UPDATE" sits in the startup path is hard to follow next to the comment that explains the path trimming. I'd like it given a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

At startup, Origem has a trailing character stripped. It is then searched for the first "\UPDATE". If that is found at index p, six characters starting at p + 1 are removed. That drops "UPDATE" but keeps the backslash, so "C:\MGV6\UPDATE" becomes "C:\MGV6\" and any text after it stays. The result becomes the current directory and maindir. The name p says nothing, and the comment has to refer to it as "p + 1", which reads badly. I'll rename it to posicaoUpdate, matching the Portuguese naming already used for Origem, and update the comment to match.

This is a pure rename. The IndexOf call, the >= 0 check, the offset and the length of 6 all stay as they are, and so does the first-match-only behaviour. The variable is local, so no other code needs changes. It's worth checking that posicaoUpdate doesn't clash with another local in the same method. An existing test of the path trimming, if there is one, should still pass unchanged.